Building the child column headers of a dynamic report fails when a child column has no matching setting entry. The title lookup dereferences a missing setting and throws. Instead, such columns should still get a title, based on the column's own type, so the report renders.

When the child header is built, settingDataChild can be null, probably because the lookup for the column's setting finds nothing. The title expression already treats it as nullable in some places, such as settingDataChild?.Text and settingDataChild?.Values. But it reads settingDataChild.ColumnType directly, both in the Custom check and in the argument to GetChildColumnTitleAsync. Either of those throws a NullReferenceException as soon as the setting is absent.

I want to make the Custom comparison null-conditional. A null setting then compares false, and the Values-length pattern also fails on null, so control falls through to GetChildColumnTitleAsync. For its column type I fall back to c.ColumnType when the setting is missing, rather than throwing or returning an empty title. That way the column still gets a meaningful name. The Values argument is passed as null in that case, so I still need to check how GetChildColumnTitleAsync handles null values. A test should cover a child column with no setting and assert that its title comes from c.ColumnType.